Three behaviours of Variant are wrong today. Variant.Create stores a boxed bool as a pointer value instead of a boolean. Subtracting from an empty Variant gives the right operand unchanged, so empty - 5 comes out as 5 and not -5, and the caller gets the very same instance back. GetHashCode ignores the stored value, so Variants that compare equal can hash differently and misbehave as dictionary keys. All three should follow the value semantics users expect.

Create checks for int, double and string. Anything else, a boxed bool included, falls to the object constructor and becomes a pointer type. I'll add a bool branch that calls the existing bool constructor. In operator -, an empty var1 returns var2 itself. That is the wrong sign for numbers and it aliases the caller's object. When var2 is eIntegralType or eDoubleType, I'll let the empty left side fall through to the normal GetTransType path so it acts as zero. I still need to check that this path handles eEmptyType as zero. For other types I'll return new Variant(var2), a copy, which assumes the copy constructor exists. An empty right operand keeps returning var1.

GetHashCode returns base.GetHashCode(), which is identity-based. I'll hash m_Value when it is non-null and keep the base hash for null. This only agrees with Equals if Equals compares m_Value, and that still needs a look. Tests should cover: Create(true) gives a bool type; empty - 5 gives -5, and empty - 2.5 gives -2.5; empty minus a string gives an equal but distinct instance; two equal Variants give equal hashes.